The marketing entity classes in Mellatec.Data.Marketing.SqlClient still compile against the Entity Framework types that used to ship inside System.Data (the System.Data.Objects.DataClasses namespace). The rest of the data layer is moving to the standalone Entity Framework package, where those types live under a different namespace. Until the marketing entities follow, the two stacks can't be mixed in one context. The project won't build cleanly once the old framework reference goes away. The marketing entities (coupon templates, coupon use configuration, template configuration, full-reduction ladders and the rest) need to compile and behave exactly as before on the new Entity Framework.

Right now MarketingCouponTemplates derives from global::System.Data.Objects.DataClasses.EntityObject. It carries an EdmEntityTypeAttribute with NamespaceName "Pelberex_MarketingModel" and Name "MarketingCouponTemplates". Each scalar property (Id, ShopId, CouponsOwnerShip, CouponsTypeId, CouponsName, the collection-period dates, the discount fields, CreationTime, MaxOrderNumber and so on) is tagged with EdmScalarPropertyAttribute, which gives EntityKeyProperty and IsNullable. The file also has a using directive for System.Data.Objects.DataClasses. The sibling entities, MarketingCouponUseConfiguration, MarketingCouponTemplatesConfiguration and MarketingCouponFullReductionladder, follow the same pattern.

The problem is the namespace. In the standalone Entity Framework package, EntityObject, StructuralObject and the Edm attributes moved from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. Every reference is written fully qualified with global::. That means the using directive alone won't redirect them: each attribute and the base class name must be rewritten explicitly. If I leave even one old reference, the class either fails to compile once System.Data.Entity is dropped, or it ends up tied to the old ObjectContext world that the new metadata loader won't recognise.

One option is to regenerate these classes from the model with the new tooling. But these files carry hand-written parts, such as the comments about backing fields and tracked setters, and I don't want to lose or reshape them. Another option is to switch them to POCOs. That changes behaviour: change tracking through ReportPropertyChanging and ReportPropertyChanged, and EntityObject semantics generally. It would also ripple into callers. A mechanical namespace rename is the smallest change that keeps behaviour the same. The type names, attribute arguments (NamespaceName, Name, EntityKeyProperty, IsNullable) and property signatures all stay exactly as they are. Only the namespace prefix changes.

The edge cases are the less obvious references. In MarketingCouponFullReductionladder, setters call StructuralObject.SetValidValue through the full old namespace. Those need the same rename, and I should check this file's setters too for any SetValidValue or other DataClasses helper calls outside the attribute lines. Any EntityKey, EntityReference or EntityCollection usages in navigation properties would need the same treatment. I must not touch the DataContract and Serializable attributes, which are unrelated to EF. The unusual property names (CollectionPeriodendTime, EffeectiveDate, Delor) must keep their spelling, because the Edm mapping matches on them.

Other things have to change with this. All the other marketing entity files need the same rename, and so does the ObjectContext class, which probably uses ObjectSet and ObjectContext from System.Data.Objects and would move to System.Data.Entity.Core.Objects. The project reference needs to switch from System.Data.Entity to the EntityFramework package. Assembly-level EdmSchemaAttribute or EdmRelationshipAttribute declarations, if present, also still need a look. Connection strings and the EDMX metadata probably keep working, but the provider manifest and the design-time code generator settings are worth checking, so that a later regeneration doesn't bring back the old namespace.

For tests, the key thing is that the model loads and round-trips. Creating a context, adding a MarketingCouponTemplates with the required non-nullable fields set, saving and reading it back should return identical values. Change tracking should still fire on the setters: modifying ShopId on an attached entity should mark it Modified. A reflection check that every type deriving EntityObject in the assembly uses the System.Data.Entity.Core base would catch any file missed in the rename. It's also worth confirming that nulls are still rejected for IsNullable=false strings like CouponsName.